Deleting or editing a batch through the batch repository fails when the Batch object given to it was loaded by some other context. Callers should be able to pass a batch from anywhere and have it deleted or updated by its id.

Right now BatchRepository keeps its own context, db. DelBatch hands the incoming batch straight to db.Batches.Remove, and EditBatch calls db.Entry(original).CurrentValues.SetValues(batch). The class summary warns that entities must be attached to, or loadable by, this instance's context. A batch fetched through another context, such as a controller's own CampusDBEntities1, is not tracked by db. Remove then fails or does nothing useful, and SetValues on an untracked entry probably does not update the stored row.

My fix is to look the row up in db with db.Batches.Find, using the passed batch's id, and then operate on that tracked instance. I prefer this to attaching the foreign object, because attaching can clash if db already tracks a batch with the same key. Find returns null for an unknown id, and that case still needs a look. I will update the summary to match. A test should add, edit and delete a Batch row through the grid's add/edit/del protocol and check the listing after each step.